When GetServerInfo fails, for example because a server entry has a non-numeric port or the lookup throws, it logs the error and quietly returns fallback values. Sometimes these are the portal's own URL, host and RDP port. Sometimes they are half-updated: the new serverUrl and hostname with the default port, and isLocalServer already false. Callers then connect users to the wrong place with no sign of failure. A failed lookup should surface to the caller as an error, still logged, not as plausible-looking connection details.

Today GetServerInfo starts from defaults built from the request scheme and host and Product.RdpPort. It walks the server list and updates serverUrl, hostname, port and the flags as it goes. Both catch blocks, one for FormatException and a general one for Exception, only log and then fall through to return the tuple. The cause is where the updates happen. In the reverse-proxied branch, isLocalServer is cleared and serverUrl and hostname are set before int.Parse runs on serverUris[0].Port. A bad port therefore returns a mix of new host and default port, which looks valid but is not. The clean defaults returned after an earlier throw hide the failure just as well. I could reorder the assignments so the parse happens first, but that fixes only one path and still swallows every other failure. Rethrowing with a bare throw from both catch blocks keeps the existing log messages and the stack trace, and lets the caller decide what to do.

The header comment and the two inline comments that promise the fallback behaviour have to be rewritten to say the exception propagates. The defaults remain what callers get when no server is found without an error. Every caller of GetServerInfo still needs a look, because they probably assumed it never throws and may need their own handling or an error response. A test should check three things. A non-numeric port throws FormatException and is logged. Another exception from the lookup propagates. The no-server case still returns the request-based defaults.